When the hoverboard coasts with no input, its acceleration value can end a step below zero. The code's own comment says it is kept within 0..MaxSpeed. When the player presses a direction again, the board can briefly be pushed the wrong way. The value should never be negative once a step finishes.

Right now the negative-accel clamp runs before the update, not after it. With no vertical or horizontal input, the decay branch lowers accel by AccelerationRate. If accel was smaller than that rate, it ends the step negative, and only the MaxSpeed ceiling is checked afterwards. The force calls earlier in the method, such as AddRelativeForce(accel * horiz, ...), run before the old clamp, so they probably read that negative value. While input is zero they multiply it away. But on the first step with input again, the push goes opposite to the input.

The fix is to move the zero clamp below the decay/climb branch, next to the MaxSpeed clamp. Then both bounds apply to the value that carries into the next step, which matches the comment. A test should start accel just above zero with AccelerationRate larger, step once with no input, and expect exactly 0. It should then apply input and check that the force has the same sign as the input.